On the Customize Fields page of the add-password-list form, every custom field currently renders all three settings sections at once: Password, Select List and Radio Buttons. Each field should show only the section that matches the type picked in its field-type dropdown, and none when the type is Text. Changing a type should update the page, so users see only settings that apply.

Today each of the ten custom fields builds a PasswordFieldNSettings, SelectFieldNSettings and RadioFieldNSettings panel, each in its own table cell, and nothing hides them. The GenFieldNFieldType dropdown has no effect on what is rendered. The cause is that no code ties a panel's visibility to the dropdown, and the dropdown does not post back when it changes. My plan is a page-level OnPreRender that runs n from 1 to 10. It finds each dropdown inside CustomizeFieldsPage and sets Visible on the three panels by comparing the dropdown's SelectedValue to "Password", "Select List" and "Radio Buttons". Text leaves all three hidden. Doing this in PreRender means the dropdown's state after postback has already loaded. I also set AutoPostBack in the shared FieldType builder. With at most one panel showing, the three sections should share one cell, so the separators between them become a plain newline (Gap) instead of Cell().

Tests need two updates. The existing order test walks Named, but hidden panels no longer render, so it has to skip ids ending in "Settings". A new test checks that the first GET renders no Settings ids. It then posts back Text, Password, Select List and Radio Buttons across fields 1, 2, 5 and 10, and asserts that exactly PasswordField2Settings, SelectField5Settings and RadioField10Settings appear, in that order.